In the constructor that opens the read-only database connection, the local variable holding the SQLite connection-string builder is named as though it were the connection itself. This misleads readers next to the real connection field. It should be renamed to say what it holds, with no change in behaviour.

The constructor builds a SQLiteConnectionStringBuilder with DataSource, Version 3 and ReadOnly set, then passes its string form to a new SQLiteConnection stored in dataBaseConnection, and opens it. The builder is held in a local called sqliteConnection. So one line reads as constructing a SQLiteConnection from another "connection", which invites the wrong reading when someone later touches the read-only setup or the path handling. I'll rename the local to connectionStringBuilder, which names what it is.

The local is used only in the declaration and the ToString call just below it. So the rename touches those two places and nothing else. The initializer values, the separator replacement in DataSource, and the Open call all stay exactly as they are. No other file refers to a local, so nothing else has to change. No new test is needed. Existing tests that open the database read-only should still pass.